The dynamic authentication path in AuthenticationFactory stops building, because the shared file-system and persistence helpers have changed. SafeIOFileSystem is no longer rooted in a folder. DynamicAuthentication now needs the file system passed to it directly. The factory must keep storing each method's state under its persistence folder.

Today the factory makes sure the persistence folder exists. It then builds a SafeIOFileSystem rooted at that folder and hands JsonFilePersistence a bare file name, authenticationMethodName plus ".storage". DynamicAuthentication gets only the description provider, the parsed settings dictionary, the method name and the persistence. The helpers it leans on are probably now the versions in Syrilix.CloudConnector.Common. There the file system takes no root, so paths must be complete. The DynamicAuthentication constructor also wants the file system as its own argument, likely so it can read or write files beyond the storage file.

I will import that namespace and build the file system without a root. The storage path becomes Path.Combine of the persistence folder and the file name, so the file lands where it did before. The same file system instance goes to both JsonFilePersistence and DynamicAuthentication. I keep the Directory.CreateDirectory guard, since nothing roots the folder anymore. Several other files also gain qualified or aliased names such as LogEntry and ConfigurationUtility. That suggests the new import brings name clashes, so the Syrilix.Common and Syrilix.Web usings here still need a look for ambiguity. A test should check that the storage file is created and read at the persistence folder combined with the method name plus ".storage".